In this redelivery screen, calls made through the `Accessibility` shorthand for the TalkBack helper no longer reliably reach `TalkBackHelper`, probably breaking the build alongside the redelivery work. The shorthand should bind to the helper again so the screen compiles and its screen-reader behaviour is unchanged.

The file declares `Accessibility = SelveTor.Droid.Accessibility.TalkBackHelper` at the top, among the other usings. C# checks those file-level aliases only after it has walked the enclosing namespaces. Code here sits in `SelveTor.Droid.JourneyRedelivery.Redelivery`, so on the way up it reaches `SelveTor.Droid`, whose member namespace `Accessibility` probably wins over the alias. A call like `Accessibility.Something` would then be looked up in the namespace rather than in `TalkBackHelper`. With the redelivery work now touching that namespace, I expect this ambiguity to surface.

The smallest fix is to move the alias inside the namespace block, where it is consulted before any outer namespace member. The other fixes the code suggests are worse. Renaming the alias would touch every call site. Fully qualifying each call adds noise. The other usings can stay where they are. One edge case remains: a type named `Accessibility` inside this namespace itself would still clash, which I should check. The test is that the project builds and that this screen's TalkBack announcements and focus handling behave as before.